Drive icons set by a design point into the machine-wide designs folder, but the ownership checks only recognise paths under the per-user designs folder. Registry values referring to the machine copies are not seen as belonging to a design or to DalveVik. They should be recognised too, so they can be found and taken back.

Right now IstDalveVik and GehoertZu both test for Kennzeichen, which is Designs plus a separator. GehoertZu also appends the skin id and another separator. Drive icons are written from a copy under Pfade.MaschineDesigns, so a DefaultIcon value such as that copy's path plus ",3" matches neither check. Any cleanup that relies on these filters would skip it. I want both checks to accept either root. Making IstDalveVik call GehoertZu with an empty id keeps one place for the rule. An empty id needs care: the old pattern would become Designs, separator, separator, and no real path contains that. So I add the id and its trailing separator only when the id is non-empty.

Matching stays case-insensitive substring matching, as before. Callers that use these filters on registry values probably need a check that they now handle machine-level entries correctly. The test sets drive Q from design "blau" 1.0 through HilfsAufruf. It checks that the HKLM DefaultIcon points at the MaschineDesigns copy, and that removing the icons deletes both the key and the copy.